The paging setup in the JalmeDex item lists switches the next, previous and page-indicator controls on or off through a twelve-line if/else that repeats the same three calls with opposite values. Condense it so visibility follows directly from the page count, with no change in behaviour.

Right now, after clamping `page` into range, the code checks `numPages <= 1` and calls `SetActive(false)` on `nextButton`, `prevButton` and `pageIndicator`. The else branch calls `SetActive(true)` on the same three. Each branch is the negation of the other, so the pair can be replaced by passing `numPages > 1` straight into each call. That is the exact complement of `<= 1`, so zero pages (an empty list gives a ceiling of 0) and a single page both still hide the controls. Re-shown controls after the list grows also keep working, because the value is recomputed on every setup. I considered computing one boolean for the condition, but three short calls with the inline comparison read clearly enough.

The accessory list's paging setup has the same block, so I'm simplifying it in the same way, including its comment. The `SetupPageIndicator` call and the item refresh that follows stay as they are. A test should cover 0, 1 and 2 pages, plus growing from one page to two.